Managed wrappers for SoRotation (and similarly SoTransform and the trackball and transform-box draggers) cannot be created directly from C#. Today a wrapper only exists around a native object obtained elsewhere. Users need `new SoRotation()` to produce a working node whose rotation field is usable from managed code.

At present SoRotation has only the constructor that wraps an existing IntPtr together with a SoNetBase.ConstructorCommand, plus the static setup that registers the native class. Nothing creates a fresh native instance, and nothing binds the node's "rotation" field to the managed m_rotation wrapper. So even if a native object were built, the field accessor would probably have nothing behind it. I will add a public parameterless constructor that asks Module1.NewNativeObject for an "SoRotation" and chains to the existing pointer constructor with CreateInstance. That reuses the path wrapped instances already take, rather than adding a second setup route.

For the fields I will add a protected `new` InitializeManagedFields that wraps the native "rotation" field via SoFieldContainer_addField in an SoSFRotation marked CreateFromInstance, then calls the base version. I still need to check that the base constructor path actually reaches this method. Because it hides rather than overrides, a call made from the base class would skip it. SoTransform and the two draggers need the same pattern for their fields. A test should construct SoRotation, confirm the handle is non-null, and set and read back a value through the rotation field.